The ShowSubClass model in the admin models declares its properties in an order that does not match how sub-class data is laid out elsewhere. Anything that relies on member order shows or maps the fields in a confusing way. The properties should follow the expected sequence.

ShowSubClass currently lists ID, ClassID, SubClassName, ShortName and MaxWeight, then NextOverloadClassID, AuditSubClassID and only then SubClassOrder, followed by the flag properties. The order I want is ID, SubClassName, ClassID, ShortName, MaxWeight, SubClassOrder, NextOverloadClassID, AuditSubClassID, and the rest left as they are. That probably matches the column order of the underlying table or the order a grid or export expects. The virtual properties suggest an ORM mapping. Property names and types stay the same, so name-based mapping is not affected. Only consumers that depend on reflection order would notice, such as auto-generated grid columns or positional serializers.

I am moving the two properties rather than adding explicit ordering attributes. That keeps the class as simple as its neighbours. Related files, such as other sub-class models or mappings, probably need the same ordering, and I still need to check them. A test could pin the order of declared properties returned by reflection, or check any positional output that depends on it.